Several failures in the product picking screen need fixing. If someone enters an empty or non-numeric quantity in the quantity dialog, it is accepted. Later, saving the list stops at that item and leaves the earlier items already saved, so the order ends up half written. If the company has no release categories, confirming the dialog crashes the app. If the barcode scan fails, the camera keeps refocusing in the background indefinitely. The quantity dialog should accept only a quantity that saving can read. It should work when the company has no categories, storing none in that case. A failed scan should stop the refocusing.

The positive button of the quantity dialog copies whatever is in uwagi.Text into the tapped row's EditText and into item1.ile without checking it. The save loop then converts commas to dots and calls decimal.Parse with the invariant culture. An empty or non-numeric string throws there and ends the loop partway, leaving earlier items already saved. The same handler indexes TypeOfProRele with spinner.SelectedItemPosition. When the company has no categories, that position is -1 and the index throws.

I want to stop bad input where it enters, not at the save step. Catching the failure in the save loop would still leave a value in the list that can never be saved. So in the button handler I normalise commas to dots and use decimal.TryParse with NumberStyles.Number and the invariant culture, so it reads the same input that the save path's parse reads. If the parse fails, the handler returns before touching the row view or the item, and the list never shows the bad value. After that, the save-loop comment should say the dialog only lets through quantities that parse, instead of describing the partial save. For the category, I check that the position is within 0 and TypeOfProRele.Count. If it is not, I store 0, meaning no category.

In SkanowanieTwoaru, kod is declared inside the try block. The autofocus thread runs until kod becomes non-empty. If the scan throws, nothing sets kod, so the thread keeps refocusing. I move the declaration above the try so the catch block can set it to "Koniec", which ends the loop on failure as well.

The edit dialog in the other activity has the same weaknesses and gets matching guards: a TryParse that returns early, a bounds check on the spinner, and the adapter set before the selection. Tests should check these cases: an empty or letter-only quantity changes neither the row nor item1.ile; "1,5" and "1.5" are both accepted; a company with no categories stores 0 without crashing; and an exception during scanning ends the refocus thread.